The MPI530 settings-archive reader splits the config file into fixed-size records using a hard-coded 8, while the header size already has its own named constant. The record size should come from a single named definition, so the record count and each read stay consistent.

Right now the reader takes configData, skips DataSizeHeader bytes, and works out the record count as the remaining length divided by a literal 8. Inside the loop it reads another literal 8 bytes for each record. The two 8s have to match each other and match the real record layout, in which bytes 4–7 carry the language code. Nothing links them, so editing one without the other would silently misalign every record after the first. The related meter readers are getting the same treatment: a raw 16, 32 or 40 becomes HEADER_SIZE or RESULT_SET_SIZE. I'm doing the same here so the layout is stated once, as DataSizeRecord.

DataSizeRecord has to be declared with the value 8 next to DataSizeHeader if it isn't already. That keeps behaviour unchanged. A trailing partial record is still dropped by the integer division. A test should feed a header plus several 8-byte records and check that each record's type and language code decode the same way as before.